During an online Blitz match, pressing the back button while the match is actually being played does not bring up the quit confirmation. The check only matches the start-of-game state. The confirmation should appear during live play, so players don't leave a running Blitz game by accident. The splash-screen back handling must keep working after the view-entry rename.

When no popups are open, the back-button branch in PopupStack shows the quit confirmation (the confirmSimple/confirmRevers swap when canQuit is false) only if the game is Online, the mode is Blitz, and CurrentGameState equals GameState.StartGame. That state covers only the opening moment. Once the match moves into GameState.Playing, the condition fails and the code falls through to the offline path, which invokes BACK_BTN_CLICK. The fix is to test for GameState.Playing, because that is the phase where quitting ends a live match. I'm not widening the check to several states, since the comment says the popup is wanted while the game has not ended.

The same method has a splash branch that reads viewPath.Peek().viewType. Other callers, such as BlitzMatchListener, now read .type on these entries, so I use .type here too. A test should simulate back during Playing in an online Blitz game and expect the confirmation with canQuit false. Offline play should still exit to the menu.